Several request handlers across the services answer the client in the same hand-written way. Each one does its work inside a try block, logs any exception, falls back to a default answer, sends it and returns it. The completion handler is one of them. Copying this pattern risks a handler that forgets to log, sends no answer, or sends twice. I want every handler to behave the same: it logs errors, sends exactly one result or a fallback, and keeps its current answers. That way each service's code shows only its own logic.

Today HandleCompletionRequestAsync starts with an empty item list and does its work inside a try block. It only does the work when the workspace has the file open and m_scripts holds a ScriptMetadataCache for that URI. In that case it awaits the cache's FetchTask (if any), takes the schema, object, sub-object and terminator tokens at the cursor, and asks GetCompletionItemsAsync for the items. Any exception is logged. After the catch it always calls context.SendResultAsync and returns the list. The symbol, bookmark-query and connect-first handlers repeat the same shape. The DataExplorer service already has its own AnswerAsync helper for this.

That helper belongs to DataExplorer, so other services can't use it. Copying it again would just move the duplication somewhere else. I'll put one shared version in the infrastructure namespace instead. It takes the context, the work, and a function that turns an exception into the error answer. It logs the exception, sends whatever result it ends up with, and returns it. The DataExplorer calls switch to this shared version, and the other handlers route through it too. In files where System was only needed for catching Exception, that using goes away. I still need to check whether this file uses System elsewhere.

For completion I'll flip the condition into an early return of an empty list, so the main path reads straight through. The error answer is also an empty list, which matches today's behaviour. SendResultAsync stays outside the try, as it is now. Tests should check three cases: a URI that isn't open still gets exactly one empty result sent, an exception from GetCompletionItemsAsync is logged and answered with an empty list, and a normal request sends the same items it returns.